The active-subscription timer on the shop item counts down to expiry in a trimmed format, which reads poorly for long subscription periods. Players should see the remaining time with days, so they can easily tell how long their subscription still runs.

When the subscription is active, the shop item calls setTimerData with the subscription's expired_at, the localized "subscription/timer" format, the "renewal_waiting" text, and trimming: true. The trimming option shortens the display but does not show days, and days matter for a subscription's expiry. The cooldown until the next claim, set by setCooldownData with 86400, is a separate timer and I leave it as it is.

I am reworking the timer helper's options so callers can ask for days directly. This call then passes showDays: true instead of trimming. The helper's signature changes, so every caller needs a look. The cooldown-stop caller in another shop item now passes null explicitly as the third argument. Any other call that relies on trimming or on the old defaults has to be checked too. A test should confirm that a subscription with more than a day left shows days. It should also cover what happens under a day, and show that the renewal-waiting text probably still appears once expired_at has passed.